When the window loads saved connection settings, the settings file path is built twice from the same saved name: once to check that it exists and again to read it. Build it once and reuse it, so the existence check and the read always refer to the same file.

The current code reads the first line of CurrentConnSettings.txt from the application base directory. It calls ConnSettingsFile(lstrarr(0)) inside File.Exists, and if that passes it calls ConnSettingsFile(lstrarr(0)) again for File.ReadAllLines before passing the result to SetCredentials. Building the path twice is redundant. If ConnSettingsFile does more than combine strings, or could return something different between the two calls, the read might not hit the file that was checked. I will compute the path once into a local String and use it for both the check and the read.

Inlining the call into a single expression would drop the check, and the else branch needs it to show the "Setting file does not exists" message, so a local variable is the right fit. Nothing else changes: the length guard, the message text and the SetCredentials call stay as they are. A test should confirm that a valid saved name still loads credentials and a missing file still shows the message.